The team-leader selection screen is being moved to the newer UI components, and it needs to read back each player profile's index from the profile VO. Today that index can only be set, never read, so callers cannot tell which slot a profile sits in.

In the player profile VO, `Index` has only a setter that calls `Set("index", ref _index, value)`. `PlayerLevel` and `SelectedChampionVo` already pair that setter with a getter returning the backing field, while many other properties, such as `TeamName` and `MobaScore`, stay write-only. The reworked team selection code, which now uses `ListViewV2ChampionTeamLeader` and exposes a getter on `Champions`, probably needs to look up a profile's index when matching list entries or the chosen leader. That is impossible while the property is write-only.

The simplest fix follows the existing pattern: add `get { return _index; }` and leave the setter and its "index" notification untouched. I prefer this to adding a separate accessor method or keeping a parallel index list in the menu, because neither matches how the VO already exposes readable fields. A test should set `Index` and confirm it reads back the same value, and confirm the "index" change still fires when the value changes.